The string helpers and the memory-related types currently sit in their own sub-namespaces, so code in the main DiagnoseFramework namespace has to reach them through a `Util.` prefix and a `using DiagnoseFramework.Memory;` directive. Those helpers are now meant to live directly in the DiagnoseFramework namespace. This file should build against that flatter layout by calling `StringFunctions` without a prefix and dropping the stale import. The value formatting and text lookup it does must produce exactly the same output as before.

This file makes its calls into the string helpers through a qualified `Util.StringFunctions`. It uses `ConvertStringToByteArray` when it normalises UTF-7 data and strips nulls. It uses `ConvertBytesToAsciiString` and `ConvertBytesToHexString` for format codes 500 and 501. Format 301 builds the reversed three-byte hex string with `ConvertByteToHexString`, and 302 calls `SwitchEndian` before reading a UInt32. The `Text_xx_yy` resource key is also built with `ConvertByteToHexString`. The file also imports `DiagnoseFramework.Memory`. Once `StringFunctions` lives directly in `DiagnoseFramework`, as other files already assume by calling it unqualified, the `Util.` qualifier no longer resolves. The Memory import probably points at a namespace that no longer exists, which would also break the build.

The simplest fix is to drop the qualifier everywhere, since this file is already inside `namespace DiagnoseFramework`. I could instead add an alias such as `using Util = ...`. That would hide the new layout and leave a misleading name behind, so I'm not doing it. The Memory using goes as well. I still need to confirm that nothing else in this file depends on a type that only that namespace provided. If some memory type is still used here, it must now resolve from `DiagnoseFramework` itself.

The method names, arguments and call order all stay the same, so behaviour should not change. One risk is a second type called `StringFunctions` that is visible from this namespace and makes the unqualified name ambiguous or points at the wrong type. I need to check that. Other files that still say `Util.StringFunctions` or import the Memory namespace need the same treatment, or the project won't compile. Any caller that expected a `FileStream` from `GetEncryptedFile` now receives a `Stream`. The XML loader is already adjusted for that, but other callers deserve a look.

Tests should confirm that the output is unchanged. Format 500 should still give the ASCII text of the raw value, and 501 its hex string. Format 301 should render bytes 2, 1 and 0 as space-separated hex. Format 302 on a three-byte value should give the same UInt32 string as before. The two-byte text lookup should still fall back to "xx yy" when the resource string is empty. The UTF-7 normalisation path should still return the same bytes for input that contains nulls.